The shared method enums now use a single new vocabulary for measure types, result types, processing modes and parameter attributes. The NanoTRF method base class still uses the retired names: the fluorescence type, the counts result type, the row, column and well kinetic modes, and the disabled attribute. It needs to use the new names so it builds with the rest of the method classes. Its behaviour must not change: the same parameter layout, the same time estimates, and the same pulse-count locking in fly mode.

This constructor passes MeasureTypes.FI to the base class and uses it again in eight other places: the case label in the parameter-list switch, and the bitmask tests in every parameter accessor from the one after the second filter through IntegrationTime2. It sets both the current and the allowed result type to ResultTypes.Counts. In both measurement branches it offers ProcModes.RowKinetic, ColKinetic and WellKinetic. The time calculation switches on ColKinetic and WellKinetic, and the default case covers rows. The fly-mode handler caps NrOfPulses and applies or removes MethodAttributes.Disabled. The sibling classes (the alpha, BRET, FI and dual time-resolved methods) are moving to names such as MeasureTypes.Fluorescence, ResultTypes.RLU/RFU, ProcModes.EndPoint and MethodAttributes.ReadOnly. So this file probably stops compiling unless it follows.

I am doing a straight rename. I am not changing the logic. Every FI becomes Fluorescence. Counts becomes RLU. The three kinetic modes become Row, Column and Well. Disabled becomes ReadOnly. The accessor pattern has a quirk: time-resolved fluorescence puts EmissionFilter2 at index 2, so later parameters shift by one. The bitmask test is what picks the index. I could rework that into an explicit check on the type, but that would go beyond the rename. So I keep the `(MeasType & MeasureTypes.Fluorescence) == 0` form unchanged and keep the index numbers as they are.

That test only works if Fluorescence is a flag with no bits in common with the time-resolved member used in the second switch case. I need to look at the enum definition to confirm this. If the two overlapped, the time-resolved branch would read the wrong parameter slots. The same goes for Row, Column and Well. The time switch treats anything that is neither Column nor Well as a row pass. This is correct only if ProcessMode really holds one of these three values and the new members keep distinct values. Both measurement branches must still offer exactly these three modes, with kinetics enabled and scanning disabled.

The attribute rename needs a check too. In fly mode the pulse count is capped at mNrPulsesOtf and locked. When fly mode is turned off, the lock is released but the capped value stays. If ReadOnly keeps the field visible and not editable, as Disabled did, the behaviour is the same. I should confirm how the parameter editor handles ReadOnly compared with the old attribute. I should also confirm that RLU is the result type consumers expect for this method. The sibling time-resolved class is moving to RFU, so this difference needs a quick look rather than an assumption.

Other places outside this class probably still use the old names. Derived NanoTRF methods, serialization of saved methods that store these enum values, and UI code that maps ProcModes to labels all need to be updated in the same pass. Saved method files that store enum names as text may need a mapping from the old names to the new ones. If numeric values are stored, they must stay the same.

A test should build a method with a stub cartridge and check the following. With MeasType set to Fluorescence, the accessors return the expected parameters by name: the one right after the two filters, NrOfPulses, IntegrationTime, and the zero placeholders for the second window. With the time-resolved type, they shift by one. The allowed modes are exactly Row, Column and Well. The time estimate uses the column formula in Column mode and WellPureTime in Well mode. The result type is RLU. Turning fly mode on caps NrOfPulses and applies ReadOnly, and turning it off removes ReadOnly.